The recorder's folder settings, meaning each device folder with its name, work type, lock, encryption, password and per-value transfer flags, cannot be kept in the options file. They should save and load again exactly as entered, so that users do not lose folder setup between sessions.

This class holds a static array of types that it probably passes to the serializer as extra known types. The serializer needs them because the device keeps its elements in a Hashtable of CfgDvElement subclasses, with each folder kept as an object inside an ArrayList. The list already names every device element class and CfgDvId, which sits inside the author-ID lists. The new folder element and its per-folder entry class are not in it, so writing the device would probably fail, or at least would not read back. Adding both types to the same array follows the existing pattern. I prefer that to special-case serialization code.

The element type numbers are also being reshuffled. AutherIdJob moves to 5, Folder moves to 6, and TmpJobData leaves the enum, yet CfgDvElmtTmpJobData stays in this list. How existing options files keyed under the old numbers load still needs a look. A test should save a device with several folders, reload it with a fresh manager, and compare every folder field and transfer flag.